The device dialog tests each carry their own private copies of the same helpers. One reads an SDC item and asserts that the read succeeded. The other checks a message box's text and then answers it. The copies have already drifted apart: one answer helper takes a DialogResult and another always answers OK, and some tests write the same check inline as a lambda. Every new test file makes another copy. We want a single shared version of each helper that all the dialog and product authorization tests use, so a fix or a change in behaviour happens in one place.

Right now this test class defines its own static read, which calls readItem on the ISdcCOMInterface and asserts that bit 0 of the result byte is clear. It also defines its own static answer, which asserts the message text through CDialogScript.messageText and sets the form's DialogResult. At least two other test classes have the identical read. One has an answer that hard-codes DialogResult.OK. The password and diagnostics tests build the same check inline, and the product authorization tests wrap it in their own message helper. Nothing shares these, which is why they have been copied around.

I want the answer step to live on CDialogScript, next to messageText, because it is purely about driving a dialog. I'll give it an optional result that defaults to OK. That one signature covers both existing variants: this file passes Cancel for the "switch back to automatic mode" prompt, and the positioner wizard only ever answers OK. CDialogScript then needs xunit's Assert, so it takes a using for Xunit. The read helper belongs on CModuleHost, since that class already sets up the SSP plug-in and the server connection the tests read through. It also needs Xunit for the result-bit assertion. I'll keep that assertion exactly as it is now, masking with 1 and expecting 0, so no test becomes stricter or looser.

In this file the change is mechanical. The private read and answer go away, and every call switches to CModuleHost.read and CDialogScript.answer. The ModifyFinalValue flow keeps its order of dialog steps: the manual-mode confirmation, the out-of-range value, the position dialog closed by its button, then a Cancel to stay in manual mode. The expected item values, the "8", "42.5", "208", "0" for items 60520, 61720, 61311 and 61312 and the "16" in the refused case, stay the same. The other callers follow the same pattern: the positioner wizard, the sensor test with its polling through WinFormsPump.until, the inline lambdas in the password and enableDiag tests, and the product authorization message helper, which can simply forward its text and answer.

While I'm editing CModuleHost, its module path helper currently works out a relative path from Application.StartupPath and ServerProcess.OutDir. I'll simplify it to build on SIF.SifHost.ModulePath. That removes the System.IO, System.Linq and System.Windows.Forms usings the old logic needed, and I still need to check that ModulePath ends with a separator so the concatenation works.

These are test-only helpers, so there is no new behaviour to pin down. The existing tests are the check. They should still pass with the same message texts and item values, and in particular the Cancel answer has to reach the dialog, so that the module result stays 1 and the device stays in manual mode.